The scene-selection step in this initialisation writes its chosen scene ID (12 or 32) to `_sceneId` and loads spawn deltas and scene transfer info from it. The rest of the class probably keeps the scene ID in another field. The chosen ID should be stored where the class actually reads it, so spawning and transfers use the same scene.

Right now the branch on `UnityEngine.Random.value > 1.0f` picks 12 or 32 and stores it in `_sceneId`. That value then goes to `SceneData.SpawnPointDeltaInfoForLevelWithScene` and `SceneData.SpawnPointSceneTransferInfoForLevelWithScene`. As far as I can tell, the class's scene ID member is `agbe`, and `_sceneId` is probably either not declared or never read anywhere else. If it is not declared, the method does not compile. If it is declared, the rest of the class works with a different scene ID than the one these tables were loaded for. The comment here already insists that the deltas and transfer data must match the chosen scene.

I'll point both assignments and both `SceneData` calls at `agbe`, so there is a single source of truth. I won't add a `_sceneId` field, because that would leave two members that could drift apart. I also still need to check that nothing else in the file refers to `_sceneId`. The branch condition, `_conbineHandle++` and `InitBlockTargetRate()` stay as they are. A test should check that after initialisation `agbe` holds the scene ID that `_deltaDict` and `_sceneTransferInfo` were loaded for.